Callers of the AppXml cube need a way to fetch bytes over HTTP for an async command, from either an explicit URL or the URL in the command's parameter string. The fetched bytes should also be handed on with the command, so its completion step can use them. Right now each caller has to do all of this itself.

The cube already has an OpenEdgeHttp override that gives back an EdgeHttp for an AsyncCommand, and EdgeHttp has GetByteArrayAsync. So I'll add a small async wrapper next to OpenEdgeSql. It uses parUrl when one is given and falls back to parCommand.atParamString when parUrl is null. It passes 0d as the second argument, probably meaning no timeout override; I should confirm what it means. The wrapper then adds the byte array to the command's parameters with ParamAdd and also returns it, so callers can use either route.

Other files are dropping the Platform_Windows using, and this file needs Platform_Core in its place, probably for the async command and HTTP types; that needs a check at build time. An empty string for parUrl does not trigger the fallback, only null does. Unlike OpenEdgeSql, this method does not catch exceptions, so callers get the failures.

Tests should pin down three things. The explicit URL wins over the parameter string. A null URL uses atParamString. The returned array is the same object appended to the command's parameters.